Only ten zones are available today, so a user who needs zones eleven to fifteen has nowhere to put them. There should be fifteen zone slots. The new ones get default names in the same style as the first ten, and each can be renamed like the others.

Right now `arrayZoneName` is a fixed literal of ten defaults, "ZoneOne" through "ZoneTen", and it is exposed through `ArrayZoneName`. Anything that reaches index 10 to 14 would fall off the end. So the fix is to make the array fifteen long, with "ZoneEleven" through "ZoneFifteen" as defaults. I keep the list literal and spelled out, as the first ten are, rather than building names at runtime. That way every default stays readable and consistent. The per-zone accessors for eleven to fifteen probably need adding or checking so that they map to indices 10 to 14, just as the existing ones map onto this array.

One edge case is data saved when there were only ten zones. If loading assigns a shorter array through the `ArrayZoneName` setter, the later slots could vanish, so that path still needs a look. A test should pin down that zone eleven defaults to "ZoneEleven". It should also check that setting zone fifteen lands at `ArrayZoneName[14]`.